The networking class that handles login, score upload and world rankings is hard to read and risky to edit. Request types are sent as bare numbers (201, 302, 301), and locals carry names like dd, pp, a, b, dic and ssid. The score-upload and rankings requests even hold their payloads in variables called loginJson. Please tidy this class so a reader can tell which request is which and what each value holds. What is sent to the server, and how replies are handled, must stay exactly as it is now.

The class builds three requests: login, max-score upload and world rankings. Each one fills a small payload object, wraps it in a dictionary under the key "data", serialises it with JsonMapper.ToJson and hands the string to the Send coroutine with a receiver callback. The request type goes into the payload as a literal rpc number: 201 for login, 302 for score upload, 301 for rankings. The local names mostly say nothing. The serialised string is pp. The parsed reply is dd. The openId and rankIndex nodes are a and b. Send takes its body as dic, even though it is a string and not a dictionary. The callback delegate's parameter is ssid, although it receives the whole response text. Worse, UploadScore and LoadRanking both call their payload loginJson, which looks like a copy-paste leftover and sends a reader hunting for a login that isn't there.

The project already has an RPC enumeration. I plan to use its Login, UploadMaxScore and WorldRankings members instead of the literals, cast to int so the payload field keeps its type. Before I switch over, I need to check that those members really equal 201, 302 and 301. If any of them differs, the server would get a different request type and the change would no longer be a pure cleanup. An enum cast to int serialises as the same number, so the JSON on the wire should not change.

For names, I'll call the serialised string body, both at the call sites and as Send's parameter, and update the doc param tag to match. The parsed reply becomes reply. The nodes from MsgField become openIdNode and rankIndexNode. The payloads become loginJson, uploadJson and rankingsJson, according to what they are. The delegate parameter becomes response. Renaming a delegate parameter does not affect method-group conversion, so LoginReciver, LoadScoreReciver and LoadRankingReciver still bind as they do now. I'm keeping the misspelled method names on purpose: they are public, and other scripts or inspector wiring may refer to them. Renaming them would go beyond what this pass should touch. Two small inlines also fit here. In the avatar fallback, the temporary id is dropped and the Range result goes straight to a string. In Send, the UploadHandlerRaw is assigned directly rather than through the uploader local. Range(1, 16) keeps its bounds, so avatar IDs still fall between 1 and 15.

I'm deliberately changing no behaviour. That includes the check in the two reply handlers that turns msg into a string before testing it for null; the existing comment already notes that it does not test what it seems to. Any change to that logic belongs in its own change, so this cleanup stays easy to verify.

Nothing outside this file should need editing, since every renamed identifier is either a local or a parameter name. Send's parameter name only matters to callers that pass it by name, and I should search the project for any named-argument call to be sure. The RPC enum is only read here, not changed.

A test should pin down that the JSON produced for each of the three requests is byte-for-byte the same as before. That means the same rpc numbers, the same keys, the same "data" wrapper and the same field values for a fixed device ID, avatar, nickname, score and ranking parameters. It should also confirm that feeding a sample reply to each receiver still sets AppData.Instance.rankIndex and deviceID as it does today, and that a generated avatar ID stays within 1 to 15.